The code that sends cooling groups and cooling options to the device no longer matches the food-temperature categories the rest of the application uses. It still refers to direct-sear and indirect categories from the cooking model instead of the cooling model's two-stage hot, one-stage hot and room-temperature categories. It also filters cooling options on a "for cooling" flag that the shared data layer no longer applies. The download should speak the cooling vocabulary, so groups are encoded with the right category code, temperatures and times, and every configured cooling option is sent.

Right now the group download branches on FoodTemp.DirectSearIn, DirectSearOut and Indirect. For the two direct-sear values it copies FinalTemp into Stage1Temp and the totals into Stage1Mins and Stage1Hours on the loaded group itself. DirectSearIn sends the final temperature as its stage-1 temperature and DirectSearOut sends a stage-1 time of 0. The category byte is 2 for Indirect, 1 for DirectSearIn and 3 for DirectSearOut. The validation elsewhere is moving to Hot_2Stage, Hot_1Stage and Room, and the dynamic cooling group casts its raw byte straight to FoodTemp. So this file has to use those same members, or it will not line up with the enum.

The mapping I am using pairs Indirect with Hot_2Stage, DirectSearIn with Hot_1Stage and DirectSearOut with Room. That keeps every wire value where it is: Hot_2Stage is 2, Hot_1Stage is 1 and Room is 3. It also keeps the single-stage rewrite for Hot_1Stage and Room, the final-temp-as-stage-1 rule for Hot_1Stage, and the zero stage-1 time for Room. I am renaming the members and leaving the encoding logic alone, because the firmware side presumably still expects these byte values and behaviours. A new encoding would need firmware changes I have no reason to make. The default branch of the switch stays as it is. The comments that still say DirectSearIn and DirectSearOut should probably be reworded to match the new names.

For cooling options, I am dropping the IsForCooling filter and taking Repository.Instance.CoolingOptions as it is. The shared repository probably holds only cooling options now, which would make the filter meaningless, but I should confirm that. The existing guard that expects exactly 2 options still applies. If the repository holds more or fewer than 2, that guard now decides the outcome with no earlier filtering. The user download gets the same kind of change, dropping the IsCurrent filter.

A test should build one group of each category and check the bytes that come out. Hot_2Stage should give code 2 with its own stage-1 temperature and time. Hot_1Stage should give code 1 with the final temperature in the stage-1 slot. Room should give code 3 with a stage-1 time of 0. The test should also check that a repository with exactly two cooling options gets past the count guard without any filtering.